The scene-level tests cover only part of the front end. The player car is built with no weapon, so nothing checks that the auto-aim setting actually reaches the weapon. The options test prints engine errors before asserting on them, which is leftover debugging noise. Several flows players use all the time have no coverage at all: cycling the language (the texts, flag and font should follow), pausing and then resuming, restarting or going to the menu (the run should be saved), Escape on the main menu with its quit confirmation, and the rate/share/leaderboard/achievements buttons. I want all of these covered by tests that fail on any engine error.

Right now World() builds the Car prefab with a Rigidbody, an AudioSource, a CarController and one disabled wheel collider, and nothing else. It never sets `_weaponHolder` or `_weaponList`, so `game.playerCar.weapon` probably has no real weapon behind it. That means the auto-aim level from Configuration is never checked where it matters. I'll build a small "Machinegun" prefab whose WeaponController gets WeaponProperties with PivotX and PivotY child transforms and the root as the Muzzle. Then I'll wire it into the car through a "WeaponHolder" child and the weapons array of `_weaponList`. With that in place, the options test can assert that the actual weapon's `_autoAimLevel` is 2.

I read `_weaponList` back as an object, set `weapons` on it, and assign it back to the controller. Writing it back is harmless if the list is a class, and required if it is a struct. I'd rather not depend on which one it is.

The popup is currently created after the screens. The Escape test needs the popup's Update, which cancels on Escape, to run before the Update of whatever screen shows the popup in that same frame. Otherwise the single Escape press that opens the confirmation could be consumed again and close it. So the popup has to be made before the screens, and I'll leave a comment saying why. This relies on the test engine loop calling Update in creation order, which I still need to confirm in EngineLoop. I'll also drop the `ForEach(Console.WriteLine)` at the end of the options test and keep only `Assert.Empty(EngineLoop.Errors)`. Any error then fails the test by itself.

Language test: I add a TextMeshTranslator label bound to "lblConfirmQuit", open options, and click "btIdiomas" four times. Each click should move the language through es, pt, ru and back to en. After each click I check four things:
- BxAds and `Configuration.Instance.currentCulture` report the expected code.
- The flag sprite is `languageSprites[(i+1)%4]`, so the sprite wraps around with the language.
- The auto-aim text and the label show the translated strings.
- The label uses `fonts[1]` for Russian and `fonts[0]` otherwise.

Pause test:
- Start from Begin and wait for Play, with the HUD active and timeScale at 1.
- Press Escape, expect Pause with options active and timeScale at 0, then Resume.
- Move the car 200 forward and pause through the HUD's "btn_pause". Restart must save MaxMeters 200, a HighScore of 200 and 200 Cash, and the new run must start at distance 0.
- Do the same with 300 and go to the Menu. MaxMeters becomes 300 and TotalMeters becomes 500, which proves the two runs add up. The GUI returns to MainMenu with timeScale restored to 1.

The Escape-on-menu test opens the popup and checks the quit text. Cancel must leave the menu active and `EngineLoop.QuitRequested` false. A second Escape followed by Accept must set QuitRequested. The last test clicks rate, share, leaderboard and achievements, and asserts the menu is still the active, input-enabled screen with no popup and no quit requested. Every test ends by asserting there are no engine errors, because a silent exception inside any of these flows is exactly what I want to catch.